When a return date is two or more days ahead, the portal client shows one day too many in the remaining-time text. A return date three calendar days away reads as "4 days". The count should match the real day difference so borrowers see an accurate deadline.

In the branch where `remainingTime.Days >= 2`, the code formats the `SiEStringResource.DaysRemain` resource with `remainingTime.Days + 1`. The comment next to it says this on purpose: a date three calendar days ahead shows as 4. That extra day is the bug. The fix is to pass `remainingTime.Days` unchanged and update the comment to match. The neighbouring branch for `remainingTime.Days == 1` already works from the same value, so the two branches become consistent without touching anything else. I'm not adding an offset or rounding anywhere else. The resource string itself stays as it is.

One edge case needs care. `remainingTime` comes from a TimeSpan, so `Days` truncates partial days. I should check how `remainingTime` is computed, whether from dates or full timestamps, so that "3 calendar days" really comes out as 3. A test should pin down a return date three calendar days ahead showing 3, and exactly two days ahead showing 2 at the boundary.